When a wall has a ruined neighbour whose edge sticks out past this wall's right edge, the child marker under Solid is placed wrongly along the wall. It should sit correctly in every overlap case so ruined walls look right.

Right now, in the neighbour branch, dr is xr - neighbour.xl, and Solid's first child gets an x position of (length - dr + offset)/(2*length). The offset ternary returns -0.4f both when dr < 0 and when dr > 0, so that expression ignores the sign of dr. The scale line just below uses -0.4f for dr < 0 and +0.4f for dr > 0. I read the position offset as a copy of that ternary with the sign meant to flip. Because the dr < 0 branch uses the wrong sign, the piece drifts off its true spot whenever the neighbour extends past this wall on the right.

The fix I want is to make the dr < 0 branch give +0.4f in the position, so it moves the opposite way from the dr > 0 case. The dr > 0 and dr == 0 branches and the scale formula stay as they are. I'd rather not recompute from the neighbour's bounds, because the ternary already covers the three cases. A test should place a neighbour on each side and exactly aligned, with dr below, above and at zero, then check where the child lands.